The destination detail page misbehaves in several ways, and the tests should cover each. An item without a type shows an error alert but the page never closes. Without a stored email the page can stay stuck on the loading indicator instead of showing the body. The "Explore/Play Clicked" analytics event records the full game address, which includes the partner token, email and user name. A user name with special characters is not encoded in that address.

In SingleDestinationDetailPage the constructor catches any exception, shows the message, and calls Navigation.PopModalAsync right away. At that point the page has not been pushed, so the pop has nothing to close. I defer the pop to the page's Appearing event so it takes effect once the page is shown. The test pushes a detail page for an item with no type over SearchPage. It waits for an alert starting "Object reference not set", then waits for SearchPage to be current again.

On first appearance the indicator is queued through Device.BeginInvokeOnMainThread. When there is no email, the body is probably set straight away and the queued indicator then overwrites it. I set cv.Content = indicator directly instead. A test starts the phone without signing in, pushes a run item, and expects the "About run route" label. I also add a test that opens Favorites, un-favourites destination 2 on the backend, selects it, and waits for the "Favorite" label, so the page shows the current favourite state and not the stale one.

For Explore, the game URL keeps its fixed segment order, but the user name goes through Uri.EscapeDataString. The event now tracks only item_.base_url. Ann needs no escaping, so the existing WEB assertion stays as it is. I add an assertion that the printed event carries only the base address, in this file and in the other test file that covers the same Explore flow.